Precision Mode and Drunk Mode are meant to be mutually exclusive, but that only holds one way. Turning on Drunk Mode while Precision Mode is active leaves both enabled. Enabling either should clear the other, and Drunk Mode should still toggle off normally.

The function that reports which modifiers conflict with a given one checks only for Modifier.PrecisionMode. When it sees that flag, it returns PrecisionMode | DrunkMode as the set to clear. A request for DrunkMode never reaches that branch, so it probably falls through to a result that leaves PrecisionMode alone. The rule is written from one side only. The smallest fix is to widen the condition to test for either flag. The returned mask is already symmetric, so both directions share one rule. I would rather do that than add a separate DrunkMode branch.

The returned mask includes the flag being toggled. I need to confirm that ToggleModifier still flips DrunkMode itself correctly after clearing the conflicts, in both directions. The profile test should enable PrecisionMode and then DrunkMode. It should assert that DrunkMode is set and PrecisionMode is cleared. It should then toggle DrunkMode again and assert that it is off, which guards against the clearing step wiping out the toggle itself.